The main view model no longer builds against the reworked domain and legacy types. Several members it reads were renamed or reshaped, including how a world reports that it is arranged and how a journey role gets its display name. It needs to build again and behave as before. While at it, choice lists that are refreshed with identical contents should not be swapped for equal new lists, so a bound list holds steady.

Today `IsArranged` counts a knot as arranged when any thread is arranged or any world has `ArrangedThreads > 0`. The world type now exposes a plain `Arranged` flag, so I read that instead. I still need to check that it means "holds arranged threads" and not something narrower, because the comment above the check promises that meaning. `LeadRoles` builds its labels through `JourneyRoles.Noun`, which has become `JourneyRoles.Name`. The steward keeps its special "Steward (moderates)" label. Every other role should read as it did, assuming `Name` returns the same words `Noun` did. The rest of the view model follows the same renames: the `LegacyEdit` fields, the `CaptionSource` values and the milestone fields.

Some choice lists are recomputed on refresh and rebound even when nothing changed. That can drop a selection or redraw the control. I want a small private helper that returns the old list when `SequenceEqual` finds the new one equal, element by element, and returns the new list otherwise. I prefer comparing contents over tracking dirty flags, because the lists are small and built fresh each time. Element comparison relies on `LegacyChoice` having value equality, which it probably has as a record, but I should confirm. The callers that assign those lists are what still need wiring.

Tests should pin down three things. A knot whose only arranged part is a world reports `IsArranged`. The helper returns the same reference for equal lists, and the new list when they differ in order or length. The steward's label stays intact.